The handlers that sync content from the FTP server are hard to read. In every sync routine, the variable holding the full FTP URL of a folder or file is named `ftpServerIP`, though it is never an IP address. The sticker loop names its items `theme`. The live-view matching code keeps a cryptically named variable and an unused frame-index variable. The logo paths are built through a needless array wrapper. Please clean these up so that the names say what the values are. Behaviour must not change.

Each sync routine in this handler class follows the same shape. It builds a URL from `FtpServer`, the menu name and a subfolder, which is one of Previews, Prints, stickers, Liveviews or Layers. It sends a `ListDirectory` request to that URL. It then downloads any file missing from the local folder by appending the file name to the same string. `InitializePallets` does the same for a single `colors.txt` file. In all of these the string is called `ftpServerIP`. The name is wrong twice over: the value is a full URL, and it points to a folder or a file rather than to the server. Anyone reading `$"{ftpServerIP}{file}"` has to stop and work out that it means "folder URL plus file name".

I want names that state the role. In the folder-listing routines the value always ends in a slash and gets file names appended to it, so `ftpFolderUrl` fits. In `InitializePallets` it is the address of one specific file, so `colorsFileUrl` is more accurate. I choose names per routine rather than one name everywhere, because a single name would mislead in one of the two cases. The `ftpUserName` and `ftpPassword` locals are already clear, so they stay as they are.

The sticker loop builds `StickerModel` instances into a variable called `theme`, which looks copied from the theme-loading code. Renaming it to `sticker` matches both the type and the list it goes into. In the live-view matching, each file name without extension is split on `-`. The first part is compared with the theme preview's name, and the result is held in `fN`. `themeName` describes it better. The second part, `frameIndex`, is computed with `ElementAtOrDefault(1)` and never used, so I drop it. This removes one split call and a misleading hint that the frame index matters somewhere. Ordering of live views is left as it is. I keep the `Path.GetFileNameWithoutExtension(themeName)` call as it stands. It is probably redundant on a string that has already had its extension stripped, but removing it is a separate decision from this rename.

In `InitializeLogoTemplates` the logo path is built with `Path.Combine(new string[] { ... })`. The params overload takes the same arguments directly, so I drop the explicit array. The resolved path is identical, melririx.png by default and velvalin.png for the `VELVALIN` group.

All of these are local variables, so nothing outside each method depends on them. Still, every use inside each routine has to be renamed, both the request creation and the per-file path, or the build breaks. The compiler will catch any I miss. There are probably similar routines in other handlers. Those probably deserve the same names for consistency, and I'll look through them.

Since behaviour is meant to be unchanged, a test should pin down the outputs rather than the names. For a menu, the listing URL must still be FtpServer + name + "/Previews/", and the download URL must be that string plus the file name. The same holds for Prints, stickers, Liveviews and Layers. Live views must still attach to a theme when the part of the file name before the first hyphen equals the preview's name. The sticker list must contain one entry per local file with Index 0. The logo path must resolve to the same file for each device group.